The font-settings structure in visuelembase is still exposed under an opaque type name, Eh. Its own declaration comments already call it visuelembase.FontSettings. Every date/time visual element that keeps a recentInfoStruct, such as the year-width, month-item and week-item helpers, declares that field with the unreadable name. So do the alarm table's cell-text helper and a few other elements. The code is hard to read and hard to match against the IEC declarations. The type should be known everywhere by its readable name, FontSettings. Behaviour, construction and deep-copy semantics must stay exactly as they are.

The year-width class Sxg holds a field rg whose comment says it is the recentInfoStruct, next to qm (ElementLook) and ahd (FilledColorScheme). Its type is visuelembase.Eh. That type appears in three places: the field declaration, the construction in __init via new Eh(GlobalContext), and the cast in __MOVE after source.rg.__getDeepCopy. The sibling fields already use descriptive type names, so Eh is the odd one out. It blocks anyone trying to relate this class to its VAR declaration.

The type is being renamed to FontSettings, so each of those three spots has to follow. I will also update the trailing comment to read visuelembase.FontSettings, which keeps it in line with the declaration text. A type alias or a wrapper subclass would leave two names for one thing and invite mismatched casts in __MOVE. A plain rename across every user is cleaner. The same edit is needed in Ssz, Ssp, Std, Wwc and Yjr, in the cuj field of Cvr, and in the font parameter and copy of snk in the alarm code. The remaining references elsewhere in the project still need a look, since any leftover Eh will fail to compile once the type itself is renamed.

Nothing about behaviour should move. Construction still goes through the GlobalContext constructor. __MOVE still deep-copies rather than sharing the source reference. The other fields, including sxh set to 0, are untouched. A test should build an Sxg, run __MOVE from a populated source, and check that rg is a FontSettings instance distinct from source.rg but equal in content. It should also run a build check that no reference to the old name remains.